The view-model code is harder to read than it needs to be. Several files refer to the shared PropertyChangedEventArgsCache through a different local alias each: a two-letter one like "ab" in one file, "CameraPropertyEventArgs" in another, "ResultPopupPropertyEventArgs" in a third. A reader has to look up the alias to see which class is meant. Command properties also wrap every handler in explicit Action<object> and Predicate<object> constructions, which makes simple lines long and noisy. I want these view models to name the cache class directly and to build commands plainly, with no change in behaviour, so that the code is easier to read and maintain.

In this view model, the OKButton, FAILButton, HFlipCmd and VFlipCmd setters raise change notifications through an alias named "ab" that points at the global PropertyChangedEventArgsCache. The name says nothing about what it is, and other view models alias the same class under other names. The lazy getters for OKButton and FAILButton build RelayCommand by wrapping the execute and can-execute methods in explicit Action<object> and Predicate<object> objects. Nothing here is broken. The problem is only that the code is hard to read and inconsistent from one file to the next.

I am dropping the using alias and writing PropertyChangedEventArgsCache at each call site. That is possible because the class is global, so the bare name resolves from inside MO3Inspector.ViewModel, as long as nothing in that namespace shadows it. I should check for that. I could pick one shared alias name for all the files, but that keeps the indirection, and the real name is only slightly longer. For the commands I am passing the method groups straight to RelayCommand. If RelayCommand takes Action<object> and Predicate<object>, the compiler makes the same delegate conversion, so behaviour stays the same. If it has overloads whose delegate types could both match these methods, the call could become ambiguous, so I will look at its constructors before relying on this. The HFlipCmd and VFlipCmd setters keep their equality check before the notification and the camera call. I am not touching that ordering, or the rule that mainViewModel must be set first.

The same cleanup goes into the other view models: the serial-number, FPCB, date and cancel search commands, the camera get/set properties, and the result popup's notifications. A full build is the main check, since a leftover alias reference or an ambiguous overload will fail at compile time. A test should bind to OKButton and FAILButton and confirm that the getter returns the same instance on every read. It should also confirm that setting each property raises PropertyChanged with the expected property name.